The hotkey service no longer builds against the current Avalonia version. It hooks a global raw-input stream, reads the focused element from the old focus manager singleton, and walks the focus tree through interfaces such as IInteractive, IContentControl and InteractiveParent. Those APIs no longer exist in the new Avalonia. The service needs to work again on the new version with no change in behaviour. Alt, Ctrl, Shift and Windows must still update the modifier state. Function-key hotkeys must still fire on key release. Focus changes must still find the correct hotkey root. Input from windows other than the main window must still be ignored.

Today Start subscribes OnRawInput to InputManager.Instance.PreProcess. OnRawInput keeps only RawKeyEventArgs and checks that FocusManager.Instance.Current belongs to the MainWindow visual root. It then tracks the left Alt, left Ctrl, left Shift and Win keys through rke.Type. On KeyUp it maps the key to an FButton and combines RawInputModifiers into an FMod. FindHotkeysRoot takes an IInteractive. It unwraps a TabItem's content and an IContentControl whose DataContext is an IHotkeyWrap. It then climbs InteractiveParent until a content control's DataContext is an IHotkeyRoot.

The Avalonia upgrade removed every one of those entry points. The singleton InputManager.Instance and FocusManager.Instance are gone, along with the IInteractive, IContentControl and IVisual interfaces and InteractiveParent. So the problem is an API migration, not a logic change, and I want the behaviour of each branch to stay the same.

For input, one option is to keep a raw-input hook through whatever the new input manager exposes. I prefer public routed events. I'll add tunnel handlers for KeyDownEvent and KeyUpEvent on App.MainWindow and pass a bool for down or up. The tunnel phase runs before any child control can mark the event handled, which is closest to the old pre-process hook. It also means that setting Handled on Alt still stops menus and other controls from reacting. The handler is attached to the main window only, so other windows probably don't reach it anyway. I'll keep the VisualRoot check, but take it from the event's Source through GetVisualRoot, since the focus manager singleton is gone. Modifiers come from KeyEventArgs.KeyModifiers, and Shift, Control, Alt and Meta map one for one onto FMod.

For the root search I'll switch to the concrete types Visual and ContentControl, and walk upward with GetVisualParent from Avalonia.VisualTree. FocusChanged will cast e.Source to Visual. One thing to check: the visual parent chain is longer than the old interactive parent chain, because it runs through template parts such as presenters and borders. The loop only stops on a ContentControl whose DataContext is an IHotkeyRoot. Extra template levels should just be skipped, but a template ContentControl whose DataContext is inherited might now match earlier than before. It still lands on the same root object, so the result is probably unchanged. Docked tabs now sit inside dock wrapper views, so TabItem unwrapping and the IHotkeyWrap check need a look once the docking code settles.

Edge cases. If Source is not a Visual, focused is null and we return early, which matches the old behaviour when nothing was focused. A key-up seen without its key-down, for example after focus comes back from another window, still clears the modifier flag as before. Handlers are lambdas and are never removed, which is fine because Start runs once for the main window. The ICustomFocus check at the end of FindHotkeysRoot still works, because the variable is now a Visual.

A test should pin down several things. Pressing and releasing left Alt sets and clears FMod.Alt and marks the event handled. A function-key release with Ctrl held calls InvokeHotkey with FMod.Ctrl. Focusing a control inside a view whose ancestor ContentControl has an IHotkeyRoot DataContext selects that root. Key events whose source is not in the main window do nothing.